The layer-standard dialog code in the RevitToDWG namespace has accumulated small bits of noise. There are throwaway local copies made only to pass a loop variable on, a redundant bool cast around a call that already returns bool, a local that exists only to name a column once, a stray double semicolon, and a two-step local chain just to switch on a column index. None of this changes behaviour, but it makes the grid setup, the save path and the checkbox handler harder to read and review. I want these spots tidied up with the dialog behaving exactly as it does now.

Right now the combo-box column setup copies each loop variable into a fresh local, cstr or pstr, before calling Items.Add. That copy buys nothing. The foreach variable is a string and nothing captures it in a closure, so adding c and p directly is the same. In the component loop, the automatic flag is read through a conditional that wraps lsc.isAutomatic() in a redundant (bool) cast and extra parentheses. The cast is a no-op if isAutomatic returns bool. I should confirm that signature, but a bool-typed conditional branch already implies it.

In the structural save path a local cname holds LayerStandard.structuraltablecolumns.OnOff.ToString() and is used exactly once. The neighbouring line already indexes with LayerStandard.structuraltablecolumns.Layerstandard.ToString() inline, so inlining OnOff matches that style. I will leave the comment about row 0 holding "True" and row 1 holding "False" where it is. It documents a pairing that comboBoxStructural_SelectedIndexChanged depends on, and the tidy-up must not move or weaken it. Further down, `string delimiter = ""; ;` has an empty statement I can drop. In the cell handler, colIndex and cName exist only to feed the switch, so switching on (dlgcols)e.ColumnIndex directly is equivalent.

I am choosing the minimal mechanical clean-up over anything broader. I am not extracting a helper to fill combo columns with AddRange, and I am not pulling the column-name strings into constants. Either would widen the change and risk behaviour shifts, and the request is purely readability. Each edit keeps evaluation order and the values involved the same. The only subtle one is the inlined column name, where ToString() is simply called at the point of use instead of just before. That has no side effects.

No other file needs to change. There is no new logic to test. The useful check is a regression one. The combo columns should list the same context and value entries. The automatic flag should read true or false as before when the Automatic column exists. Saving a structural component should still write "True" into row 0's OnOff column. Toggling the Automatic checkbox cell should still hit the same case.